When a TreeMap flat level's HeaderStyle or ShowHeader changes at runtime, the native level's header does not fully follow. Turning ShowHeader off leaves the old header template in place. Turning headers on or restyling them does not reapply the level's HeaderHeight. The header should match the level's current settings whenever either property changes.

In the property-changed handler for TreeMapFlatLevel, a change to HeaderStyleProperty or ShowHeaderProperty rebuilds nativeLevel.HeaderTemplate from formLevel.HeaderStyle only when formLevel.ShowHeader is true. When it is false, nothing happens, so a header template built earlier stays on the native level and the header keeps showing after the user hides it. Neither this branch nor the later one that builds the template with HeaderPath touches nativeLevel.HeaderHeight. If the height was never pushed while headers were hidden, or needs to be pushed again, enabling headers can leave the native height out of step with formLevel.HeaderHeight.

I will set HeaderHeight, cast to float, right before building the template in both branches. I will also add an else to the first branch that sets HeaderTemplate to null. The comment will change to say the template is cleared. The second branch already appears to have an else that clears the template. A test should toggle ShowHeader off and check that HeaderTemplate is null. It should then toggle it back on, or change HeaderStyle while headers are shown, and check that the native HeaderHeight matches formLevel.HeaderHeight.